When an already-dead combatant takes more damage, the game treats the hit as a fresh kill. Player-team killing-blow reports fire again, and the recorded killer gets overwritten. Only the hit that actually takes a combatant from alive to dead should count as the kill and set its killer.

In HealthComponent, after damage is applied, two checks look only at the current state. The killing-blow report block runs whenever _CurrentHealth <= 0 and the dealer is on the player team. Further down, WhoKilled is set whenever !IsAlive(). Neither check asks whether the combatant was alive before this hit. Any damage to a corpse, such as splash, damage over time or overkill follow-ups, reassigns WhoKilled to whoever hit last, and a player-team hit also counts as another kill. prev_health is already captured in this method, so gating both checks on prev_health > 0 expresses the alive-to-dead transition directly. Guarding at the top of the damage path instead would also suppress any other side effects of hitting a dead target, and I don't want to change those here.

One edge case is a hit that lands exactly at zero: prev_health > 0 and the new health <= 0 still counts it. A combatant that starts at zero, and is perhaps mid-resurrection, never triggers a report. I should check whether resurrection restores health above zero before damage resumes, so that a later death is credited normally. A test should deal a killing blow and then a second hit from a different player-team dealer. It should assert that the report fires once and that WhoKilled stays the first dealer.